Editing the rules of a trigger leaves parts of the view model inconsistent. After the rule list is replaced, the "which rules are in use" state is stale. A newly created calculated rule is missing defaults that other rules carry. The AsAdmin warning pass crashes when an action's ExpressionId refers to a param that is not among the trigger's rules. Rule edits should keep utilisation current, new calculated rules should get sensible defaults, and validation should never throw.

In two places the handlers assign a new list to Trigger.Rules and clear SelectedRule, and neither one refreshes rule utilisation. Whatever shows which rules are used therefore keeps describing the old list until something else triggers a refresh. I'll call UpdateRulesUtilisation() right after SelectedRule = null in both handlers, so the refresh always follows the replacement. I still need to confirm that this method works safely on the fresh list. When a calculated rule is built from the expression page, the CrmRule initialiser sets Type, Expression and ParamNumber, but it leaves AttributeState and ReturnCount at their defaults. I'll set AttributeState.After and ReturnCount = 1 there, which is probably what the rest of the code expects from a calculated value.

In the validation loop, FirstOrDefault can return null when a used param has no matching rule, or when it only matches a rule with ParamNumber not greater than 0. The code then reads rule.AsAdmin and throws. The comment says the param is expected to exist, but nothing enforces that. Rather than throw or add a separate error here, I'll skip unmatched params by adding a null check. I'll also update the comment so it says unmatched params are skipped. A test should pin down three things. Replacing the rules refreshes utilisation. A new calculated rule carries both defaults. An ExpressionId that references an unknown param no longer throws and produces no AsAdmin warning.